The controllers in this library each build their own database context directly, so there is no single place that decides how a context is set up. Every data-access method in the controller should get its context the same way, through the entities library's own creation path. The context type name should also resolve without ambiguity, so configuration changes apply everywhere and the build stays stable.

Every method in this controller opens its context with `new AppContext()` inside a using block. This covers the document lookup, the order insert stamped with `DateTime.Now`, the paired `ExecuteSqlCommand` calls, the dimension update that divides by 100, and the case-insensitive article lookup. Construction is repeated at each call site, so any change to how a context is built has to touch them all. The bare name `AppContext` is also fragile. The file imports several `System` namespaces, and a `System.AppContext` type probably exists on newer frameworks, which would make the name ambiguous. I will add an alias, `using AppContext = AppEntitiesLib.AppContext;`, so the name always means the entities library's context, without spelling out the full name at each call.

I will have each call go through `AppContext.Create()` rather than keep the constructor, so setup lives in the entities library. That change belongs on the library side, and I still need to check it there. The using blocks, the query logic, the parameter handling and the exception handling stay as they are; only how the context is obtained changes. I still need to look at other controllers and callers that construct the context directly and move them to the same path. A test should confirm that each controller method works against a context from the factory and that the file compiles with no ambiguous reference to `AppContext`.